The UI project does not build: the owner POS page declares its route, layout and role restriction more than once across its partial parts, and imports namespaces that do not resolve. Even once it compiles, opening /owner/pos never loads the page's data. I want it to compile and load on first render.

The Pos partial class carries Authorize, Layout and Route attributes, and the other Pos partial in the same namespace repeats all three. The compiler rejects the repeated Layout on one type. The page's markup probably declares the route and layout as well, so I will keep those settings in one place and drop them from the code-behind parts. The imports of Dorderex.App.Services.Pricing and Dorderex.UI.Pages.Owner.Services probably point at namespaces that no longer exist, so they go. VendorProducts has the same problem with repeated attributes and injected properties, and it gets the same treatment.

LoadAsync resolves Market through PublicResolver, but no lifecycle method calls it, so the page renders empty. I will override OnInitializedAsync to await LoadAsync. I still need to check that nothing else already triggers it, such as a firstRender hook in the markup, so it does not run twice. PublicWorkspaceResolver and its context now need to be registered for DI, along with the other services the pages inject. A bUnit test should render Pos for an Admin user and check that it loads without throwing and shows the resolved market. It should also check that a user without an allowed role cannot reach it.